When a feedback entry has a screenshot, double-clicking that thumbnail in the feedback dialog should open the full image in the system's image viewer. There is no test guarding this today, so the behaviour could quietly break. I want a test that proves the double-click reaches the viewer with the expected file path, plus a general double-click helper usable on any control, not only the list grid.

Right now the UI test module only double-clicks through DoubleClickRow. It picks the row and then calls Control's non-public OnDoubleClick on the grid by reflection. I'll move that reflection call into a DoubleClick helper that takes any Control, and have DoubleClickRow use it, so the dialog test can fire the same event on the PictureEdit inside dialog.pnl1. For the test I'll add a feedback entry and open it with OpenFeedback. I'll find the single PictureEdit in pnl1, double-click it, and close the dialog. Driving a real viewer won't work in a test, so I'll put a temporary directory at the front of PATH holding a fake xdg-open script that writes its first argument to a file.

The dialog probably opens the image through xdg-open, so this assumes a Linux-style setup. The script writes to a ".new" file and then moves it into place, so the test never reads a half-written path. PATH has to be restored in a Finally block. The launch may be asynchronous, so I'll wait with SpinUntil for up to 5000 ms. The assertion pins down the exact path: Application.StartupPath, then Temp, then "feedback_" plus the id plus "_1.jpg".